The ShowBox page renderer only handles two kinds of control today: buttons, which run their configured events, and frames, which embed a linked page. Pages built in the editor with lists, vertical marquees, star-around picture rings, elapsed-time displays or "open program" buttons show nothing at those spots. Background videos set on a page also never play. The renderer should draw these control types and run their click events. A page's background video should play behind its controls and respond to the video and volume messages sent on the page bus. Without this, exhibits designed in the editor look broken on the playback screen.

Right now the page's control factory checks `dControl.type` for only two values. Type 1 builds a button through `createButton`, whose Click handler calls `runEvents(dControl, button)`. `runEvents` then loads every event for the control with `dControlEventBll.getByDControlId`. Type 2 builds a `CFrame` for the linked page. Any other type returns null, so those controls are silently dropped. In the constructor, `dPage.backgroundImageId` becomes the container's brush, but `backgroundVideoId` is never read at all.

The new types need events to behave differently. Marquee and star-around controls hold several pictures. Clicking one of them should run only the events tied to that picture, meaning those whose `turnPictureImagesId` matches the clicked item, and only when the item is marked `isLink`. So `runEvents` can't keep fetching the full event list itself. I'll pass the list in as a parameter: the button path passes everything, and `runItemEvents` passes a filtered subset. For the same reason `createButton` takes a `RoutedEventHandler`. Type 1 keeps its event behaviour, and type 7 reuses the same button styling and press animation but launches a program instead. Subclassing buttons or adding a type switch inside `createButton` would push factory logic into the wrong place, and a delegate keeps it small.

The picture controls need their image rows. The new `TurnPictureImagesBll.getByDControlId` returns DTOs with a relative `url` for stored images. Built-in images have a negative `storageImageId` and no url. In `getPictures` I prefix `projectPath` only when `storageImageId > 0` and leave built-ins for the control to resolve. List items (type 3) link or send messages through `UDPTCPUtil.linkOrSendMessage`, which needs the current screen config. I take that from the hosting window, which is either a `PreviewWindow` or a `MainWindow`. The cast assumes the page is always hosted in one of those two, which is probably true but is worth checking. `CPassTime` (type 6) only needs the control and `pageCfg`.

For type 7, `openExe` returns early when `exePath` is blank. Otherwise it starts the program with `UseShellExecute` so documents and shortcuts open too. When `isShowCloseAppWhenOpenExe` is set, it also starts `CloseApp.exe` from the application base directory and passes the program's file name without extension, so the helper can find the process to close. I still need to confirm that `CloseApp.exe` is actually deployed next to ShowBox. I am not adding error handling around `Process.Start`, so a bad path will throw from the click handler.

The background video goes into a separate `PageVideo` control. I add it as the first child of the container when `backgroundVideoId > 0`, before the controls are inserted, so it sits underneath them. It subscribes to `mqServer` for play, pause, seek, next/previous and volume codes, and unsubscribes when unloaded. Next and previous rely on `StorageVideoBll` walking the video's folder in idx order and wrapping around. The DAL, BLL, DTO and model fields (`exePath`, `isShowCloseAppWhenOpenExe`, `backgroundVideoId` and the others) change alongside this.

Tests should pin down the data these paths rely on. `getByPageId` must return a page's controls in idx order and ignore other pages. Picture rows must come back in idx order with the stored url and title joined in, and built-in rows must have a null url. Previous and next video must wrap within a folder, return the same video when it is alone in its folder, and return null for an unknown id. The picture filter in `runItemEvents` is easier to check by hand on a device.